The service request detail screen only gets its SRID through a constructor argument. When Android re-creates the fragment, for example after a rotation or after the process is killed, it has no way to rebuild it with the right request. The screen should come back showing the same service request, as the work order and inspection detail screens should too.

Right now SRDetailFragment has one constructor, and it takes the SRID. It stores the id in a field and grabs the ServiceRequestService and LookupService singletons. Android's fragment manager re-instantiates fragments through a public parameterless constructor and restores only the Arguments bundle. This fragment has neither, so re-creation can fail or lose the id. The fix I'd rather use is the standard one: a parameterless constructor that sets up the services, plus the existing int constructor chained onto it that also puts SRID into Arguments. OnCreate then reads SRID back from Arguments and falls back to the current field value. I'm not switching to a static factory because that would change every call site.

WODetailFragment and InspectionDetailFragment have the same constructor pattern, so they get the same treatment with their own keys. The inspection screen also awaits lookups and could be detached by the time they return, so it needs an Activity null check after the await. A test should rotate or recreate each screen and confirm the same id is reloaded.